The generated Lua binding for PropertyReference hard-codes the LuaInterface namespace when it calls the type-name mapper. That ties this wrapper to one location of LuaStringToTypeMapper. The binding should resolve the mapper by its short name so it keeps compiling if the mapper's namespace changes.

Right now the wrapper reaches LuaStringToTypeMapper.Instance through the fully qualified LuaInterface path in two places. One is the LUA_ADD_TYPE_NAME case, where it calls AddClassType(typeof(PropertyReference)). The other is the registration code, which checks IsValidTypeShortName("PropertyReference") before it sets the global. The other calls, such as LuaInterface.LuaDLL, stay qualified, so only the mapper references are affected. That suggests the mapper is being moved or made reachable another way. Probably other files change the mapper's declaration or the generator template, and this generated file has to match.

I'll use the unqualified name in both places and keep the rest of the code as it is. I'm not adding a using alias by hand, since the file is generated. Whatever makes the short name resolve, a using directive or a shared namespace, still needs checking. Otherwise this fails to compile. The generator should emit the same form so the next regeneration doesn't bring the qualified name back. A test should register PropertyReference and confirm that it is still added as a class type and exposed as a global when its short name is valid.